The profile collection code for CRM logon settings is hard to read because its locals have one-letter names like k, s and c. These names say nothing about what they hold and break the descriptive style used elsewhere. Readability should improve without any change in behaviour: profiles still load from the registry, are created, looked up by name and saved exactly as they are now.

Right now the collection reads each profile with _root.OpenSubKey(profile, true), wraps the key in a CrmLogonSettings, adds it, and remembers _lastUsedProfile when the name matches lastProfileName, ignoring case under the current culture. Create uses CreateSubKey, the indexer walks the collection looking for a case-insensitive name match, and SaveAll calls Save on every entry. All of this works. The only issue is that the locals are called k, s and c, and Create already uses "settings" for the same kind of value. I'll rename the registry keys to "key" and the CrmLogonSettings locals to "settings" everywhere, so each method follows one pattern.

This is only a rename, so the calls, arguments, comparison modes and return values all stay the same. I'll also make sure the new names don't shadow or clash with any field or parameter in scope. The indexer's parameter is profile, not settings, so there's no clash there. Because the tidy-up spans files, I'll also fold away single-use temporaries in the cache path getters at the same time. Existing tests, if any, should still pass. A test that loads two profiles, looks one up with different casing, and checks _lastUsedProfile would show that behaviour hasn't changed.